The row-type constants in the perigee/apogee list model are named TYPE_ITEM and TYPE_SEPORATOR. They are misleading and misspelled: the first marks header rows and the second marks content rows. Adapters have needed comments explaining the mismatch. Rename them so each name says which row it marks, consistently across the related models and adapters.

In PerigeeApogeeInfoView, MenuHeaderItem.GetMenuItemsType returns TYPE_ITEM (0) and the content item returns TYPE_SEPORATOR (1). The names suggest a list item and a divider. In practice they mean header and content, and the word "separator" is misspelled. The same pair is used in the apogee-syzygy, perigee-syzygy and eclipses models and their adapters. Several adapters carry comments saying the constant means the opposite of what its name suggests. I'll rename the pair to TYPE_HEADER and TYPE_CONTENT and keep the values 0 and 1 unchanged. Row classification therefore stays identical.

The names are referenced from other classes, so every adapter that compares against them has to be updated at the same time, or the build breaks. Once the names are clear, the apologetic comments can go. The fields stay static and writable. Changing that to const or readonly is a separate decision, and I'm only fixing naming here. Remaining references should be searched for across the project. A test should check that header items return 0 and content items return 1.